The area-selection overlay window does not line up with the display when Windows scaling is above 100%. Instead of covering the screen's working area, it is offset, oversized or clipped, so the user cannot select a region accurately. The overlay should cover exactly the working area of the display the caller intends, at any DPI scaling. When no placement is given, it should cover the primary display's working area. Selection should be reliable on high-DPI and mixed-scaling setups.

Today AreaWindow's constructor only calls InitializeComponent and activates the window on Loaded. Whatever Left, Top, Width and Height the caller sets are used as they are. Those values probably come from a WinForms Screen working area, which is measured in device pixels, but WPF reads them as device-independent units. At 150% scaling the window therefore ends up too large and shifted. The conversion has to happen once a PresentationSource exists, so I hook SourceInitialized. There I can read CompositionTarget.TransformFromDevice and map the pixel corners of the working area into DIPs. I transform the top-left and bottom-right corners separately rather than scaling the width alone, so the offset of a secondary monitor is converted as well.

To choose the display, I take the caller's rectangle, truncated to ints, and pass it to Screen.FromRectangle. If any of the four values is NaN, or Width or Height is below 1, I fall back to the primary screen, so a window given no size still works. If the source or its composition target is null, I use the identity matrix. Any exception leaves the caller's placement unchanged. With mixed per-monitor DPI the transform comes from the window's current source, which may not be the target monitor's, and that is worth checking. A test should pin the converted bounds at 100% and 150% scaling, the primary-screen fallback for NaN sizes, and placement on a secondary monitor.